The data-access layer is full of methods that store a result in a local variable only to return it on the next line. The value is never inspected or changed. This adds noise and makes the code harder to read. Tidy these spots so each method returns the value directly, with behaviour unchanged.

In two zone-building methods, the list from CreateZonesTree is assigned to a local named Zones and then returned immediately, with a blank line in between. The same store-then-return shape shows up elsewhere in the DAL: GetBoundIDs overloads, GetTableName, the GetLinksTreeViewItems, PageHasChildren and GetMenuItems families, and an alias of PageTypes used only to drive a foreach. None of these locals is read again, so returning the expression itself is equivalent. The methods marked NoInlining keep that attribute, and the arguments to CreateZonesTree stay the same.

I'm keeping this purely mechanical. I won't restructure the surrounding logic, rename anything, or touch the empty blocks I pass by, because that would widen the review. One thing to check: no local is used in a debugger watch or anywhere after the return. Evaluation order stays the same, since each returned expression is the same expression that was stored. Existing tests on these DAL methods should pass unchanged. If they are missing, a test comparing the output of CreateZonesTree callers before and after would pin this down.